The parser that reads Global-Settings from the UDI version XML is hard to follow because of vague local names. The memory check stores its difference in `x`. The session-timeout and prioritization-time readers both use `min2` and `max2`. The AI-field parenthesis block reuses `numberHelpKey` and `numberDescKey`, which belong to the number setting, to hold its own text-id keys. A reader has to trace each variable to learn what it holds, and the shared key variables invite copy-paste mistakes. I want clear, self-describing names here, with no change to what gets parsed or returned.

The memory section subtracts `memoryUsed` from `udiPraCat.Memory` and stores the result in `x`. It then sets `MemoryUtilized` only when `x >= 0`. The value is the memory left after usage, so `memoryLeft` says what it is. The comparison stays `>= 0`, so a category whose usage exactly equals its memory still counts as utilized. This only runs when `memoryUsed > 1`, and that guard is untouched.

The session-timeout reader already uses `min` and `max` inside the loop that builds `UDISessionTimeRange` entries. That is probably why the outer ParsingSessionTimeout bounds ended up as `min2` and `max2`. Dropping the suffix there would collide with or shadow the loop names. `minTimeout` and `maxTimeout` avoid that and match the `ParsingSessionTimeout` node they come from. The values are still parsed with `Convert.ToDouble` and passed in the same order to the `UDISessionTimeout` constructor.

The prioritization-time reader has no inner loop, so `min2` and `max2` have no reason to be there. Plain `min` and `max` match `def` and `inc` next to them. They stay `Convert.ToInt32` and go to `UDIPrioritizationTime` in the same order. Each method keeps its own scope, so reusing `min` and `max` in a different method is fine.

The parenthesis block is the only one where the rename is more than cosmetic. Right now it assigns the AIField-Parenthesis heading and description text-ids into `numberHelpKey` and `numberDescKey`, which were declared for the number setting. Then it builds the `K_` resource lookups from them. I'll give the parenthesis keys their own locals, `parenthesisHelpKey` and `parenthesisDescKey`. The two `ResourceManager.GetString` calls then read from those. For the parenthesis lookups the result is the same: same XPath, same attribute, same `K_` prefix, same fallback to the node's `InnerText` when the resource string is null or empty. The side effect is that `numberHelpKey` and `numberDescKey` are no longer overwritten. I still need to check the rest of that method: if anything after the parenthesis block reads those two variables, it currently gets the parenthesis ids and would now get the number ids. That would be a behaviour change I have to understand before going ahead.

I considered a shared helper for the repeated read-heading/read-description/resolve-resource/fall-back-to-InnerText pattern, since it appears for every setting. That is a bigger change that touches every block, though, and the point here is readability with the same results. Clear names solve the immediate confusion without changing structure. A helper can come later on its own.

The other files should not need changes, because all of these are method-local variables. A test should load a version XML with known ParsingSessionTimeout and ParsingPrioritizationTime min, max, default and increment values. It should check that the returned objects carry them in the right constructor slots, since swapped `min`/`max` arguments would otherwise go unnoticed. For parenthesis, it should check that heading and description resolve from resources when `K_` keys exist and fall back to the XML text when they don't, independently of the number setting's keys. For memory, it should cover usage below, equal to and above `Memory` to pin down the `>= 0` boundary.